The reader tests pin down behaviour we do not want to promise. Two price-scaling cases cover inputs with no agreed meaning: an absurd conversion factor of int.MaxValue, and extension digits combined with a zero high numerator. The weekday-arithmetic test in DateTimeUtils covers a helper that is probably being reworked or dropped. The suite should cover only the supported price-decoding contract, so that unrelated cleanup does not break it.

The CsiPriceScaling theory feeds a conversion factor, a raw price, extension digits and a high numerator into a record and checks the decoded close. Most rows are ordinary factors. One row passes int.MaxValue and expects null. Another passes cf 2 with 3 extension digits and hi_num 0 and expects 125000. Separately, AddFiveDaysWeekWorkdaysSkipsTheWeekend checks the examples in DateTimeUtils' comments: Friday 2024-01-05 plus one gives Monday, the reverse gives Friday, and a holiday on the 9th is skipped. Those two scaling rows lock in corner-case outcomes the decoder has no real specification for. The date test ties this fixture to a helper whose shape probably changes in the other files, though I still need to confirm what happens to it there.

I could rewrite the expected values instead. But for a zero high numerator with extension digits there is no principled answer to assert, so dropping the rows is more honest. The unsupported-factor path stays covered by the cf 7 row, which expects null. Extension handling stays covered by the hi_num 2 and hi_num 1 rows. The Computrac index test that expects a FormatException is unaffected. I should make sure nothing else in the project still calls AddFiveDaysWeekWorkdays before removing its test.